When recording can't start, for example because the snapshot folder can't be created, the record button gives no sign of failure: no file is written and no error appears. The user should see why recording failed, and the button should not flip to the running state.

Right now the record handler calls record.DoJob with Top, Left, ActualWidth and ActualHeight. After that call it toggles isRecording and sets RecordButton.Tag to "Run". DoJob swallows every exception, so a failed start looks exactly like a successful one, and the UI claims to be recording. Once DoJob rethrows instead, this window has to deal with the exception. I'll wrap the call in a try/catch and show ex.Message in a MessageBox owned by this window. Then I return early so the flag and the button tag stay as they were. Catching here, and not inside Record, keeps Record free of any UI.

On the speed side, NowSpeed's setter now raises SpeedometerPath itself. So the comment claiming the Latitude assignment must come after NowSpeed to refresh the dial is no longer true, and I'll delete it. The tests should check two things: a start that fails under an impossible userprofile path reaches the caller as an IOException, and setting NowSpeed raises SpeedometerPath.